Creating a SeniorX Sign envelope misbehaves in several ways. If uploading a document to the UAU server fails, the empty id is still saved as the document's external reference and the process carries on. When the configured expiry is above the 120-day cap, the notify days can equal or exceed the expiry that is actually sent. With both values at zero, notify days come out negative. On success, the progress event reports failure. Envelope creation should stop with a clear message naming the document whose upload failed, send consistent expiry and notify values, and report success correctly.

Inside CriarEnvelope, the upload call returns idDocServidorUAU, and the code writes it straight into doc.ParametroExterno_envd. The upload method catches its own exceptions, raises OnExecutando with the SeniorX Sign error, and returns string.Empty to mean failure. CriarEnvelope never checks for that empty string, so a failed upload turns into an empty external id that is stored and then used to ask for versions. I plan to check for a null or empty result right after the call and throw an exception that names the document, "Ocorreu um erro ao enviar o documento " plus doc.Nome_envd. That stops the flow before any envelope rows are saved. I choose throwing over returning false so that the surrounding error handling in CriarEnvelope reports it. I still need to confirm that this handling catches the exception and returns failure cleanly. The comment on the upload method's return value also has to change, because it currently says the caller goes ahead anyway.

For the day values, DaysToExpire is already capped at 120. DaysToNotify, though, is compared against the uncapped diasParaExpirar. With expire 200 and notify 150, the envelope goes out with 120 and 150, which is inconsistent. With both values at 0, which is what a missing ConfigsProcesso produces through Convert.ToInt32(null), notify becomes -1. I will compare against envelope.DaysToExpire instead and clamp the result with Math.Max(DaysToExpire - 1, 0).

Edge cases to cover: 200/150 gives 120/119; 10/10 gives 9; 0/0 gives 0/0; 5/3 stays 5/3. One case stays awkward. When expire is 0, any positive notify value satisfies notify >= 0, so it becomes 0. I leave the expire value alone, since the comment says values of 120 or less pass through unchanged. The comments above the assignment need rewriting to describe the new behaviour.

The success message after the envelope is created calls OnExecutando(false, ...) while the method returns true. I will pass true, so listeners that branch on the flag treat it as success, and update the comment next to it.

Tests should check that an empty upload id raises the exception naming the document and saves no envelope rows. They should also check the day pairs listed above, and that the success event carries true.